In the WelraRo.Components code that builds the list of visible cues, a local variable is misspelled as "cueDisply" in two places. The typo makes the code harder to read and search, and it clashes with the CueDisplay type name. It should be spelled "cueDisplay", with no change in behavior.

Two loops run from 0 up to, but not including, cuePtr over cueDisplays. Each picks out the entries whose Visibility is Visibility.Visible and adds a CQCue built from operatorLabel.Content as a string, CueNumber and CuePointNumber. Both loops name the loop-local CueDisplay variable "cueDisply". That misspelling is the only problem. It is purely cosmetic, but it hurts searching and readability. I'll rename it to "cueDisplay" in both loops and leave the logic alone.

The variable is scoped to each loop body, so the rename can't collide with a field or with the other loop. C# treats "cueDisplay" and the type "CueDisplay" as distinct because names are case-sensitive, so the declaration still compiles. No other files are changing, though they may carry the same misspelling; those still need a look. Behavior doesn't change, so no new test is needed. Any existing coverage of the visible-cue list should still pass as it does today.